Clearing a user's salesman or employee in SaveUserEmployeeSalesmanMapping does not take effect. The client sends an empty id when it clears a mapping, so the old salesman still carries the user's phone. GetUserEmployeeSalesmanMapping then keeps reporting the old salesman. Clearing a mapping should actually unlink the user, and this needs a test that covers it.

When the incoming mapping is cleared, the save path queues DeleteUserEmployeeMapping or DeleteUserSalesmanMapping. Each takes info.employee.id or info.salesman.id as a Guid, and the queries filter on `id = @2`. A cleared mapping arrives with id "", so no row matches. The old current_phone on mst_employee, or phone on mst_sales_executive, stays set. The link is only the phone stored on that row, and the read side probably finds the mapping through it. That makes the user's phone the natural key for the delete.

I could have the client send the previous id, but the request has no field for it and callers would have to change. Instead I pass info.phone as a String parameter and change both delete queries to match `current_phone = @2` or `phone = @2`. This keeps the enterprise and company filters. One edge case: if several rows hold the same phone, they all get cleared, which is probably right because each of them points at that user. I still need to check what happens if the phone itself is empty. In the test, I map a salesman, clear it, and assert that the salesman id comes back empty (null counts as empty). The user must also stay listed with its phone.